Several SQL parameter constructions, including the member-number lookup, cast a string value to object before falling back to an empty string. The cast is noise, and the pattern is copied across files. The parameter code should read plainly and consistently while queries receive exactly the same values.

The member lookup builds @memberNo from `(object)member.MemberNo ?? string.Empty`. The cast makes the coalesce type object, so the SqlParameter(string, object) constructor is chosen. MemberNo is probably a string. Without the cast, `member.MemberNo ?? string.Empty` is a string. A string cannot convert to SqlDbType, so overload resolution still picks the (string, object) constructor. The cast therefore changes nothing. A null MemberNo is still sent as an empty string, not DBNull, so the `@memberNo <> ''` condition still excludes it and the lookup returns no rows.

The same cast appears elsewhere: in the login and password code for @password, @machineNo, @factoryNo and @operId, in the table-existence check for @tableName, and in the table-bill query for @p_tableNo and @p_branchNo. I drop it in every one of those places. Parameters that never had the cast, such as model.OperId and @newPassword, stay as they are. If the code builds, the overloads still bind as before. A test should confirm that a null member number still finds no member and produces no error.